In the expression tokenizer's number branch, the same text slice is taken from the input three times: once to parse, once for the error message and once for the constant node. It is a small cleanup that reduces repetition and keeps the three uses from drifting apart, with no change in behaviour.

When the tokenizer sees a number, it advances index while characters are letters, digits or '.', then calls text.Substring(start,index-start) three times. The first call feeds double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The second builds the "Unrecognised Number:" message passed to SetError before returning. The third builds the NumericConstant passed to AddNode. Each call allocates the same string again, and anyone editing one of the three could easily forget the others.

I'll take the slice once into a local named token, right after the scanning loop, and use it in all three places. I could have fixed only the parse call, but sharing one value is the point. The bounds and the parse settings stay exactly as they are, and so do the error text and the constant's string, so behaviour should be unchanged. A quick test should confirm that a valid literal such as "1.5e3" still becomes a NumericConstant. It should also check that malformed input such as "1.2.3" still produces the same error message with the offending text.